When a table's transfer commits and a later step in the same block fails, the error reported is often a confusing failure about the already-finished transaction rather than the real cause. Separately, a follow-up step after reading rows is skipped whenever nothing was saved, even though rows were processed. Both should behave correctly.

In both table-processing paths, sqlTr.Commit() is called and then work continues, starting with LogMessage and, in one path, ShortScreenLineMessage. The transaction variable still points at the committed transaction afterwards. Error handling elsewhere probably checks whether sqlTr is non-null and rolls it back. If anything after the commit throws, that rollback runs against a finished transaction, likely throws its own exception, and hides the real one. Setting sqlTr to null right after each Commit tells that handling there is nothing left to undo. It is simpler and less fragile than tracking a separate "committed" flag. I still need to check that every catch or finally block really guards on null.

The branch around line 692 runs only when iHowManySaved > 0. The step it guards should depend on how many rows were handled, so it should test lRowCount > 0 instead. Otherwise a batch where rows were read but none were counted as saved skips the step. I should confirm that lRowCount holds the right value at that point. Tests should force an exception after the commit and check that the original error comes through. They should also cover a case where rows exist but the saved count is zero.